The sample measurement settings screen should get the open file's test cell settings. Inside the controls namespace, the bare `TestCellSettings` name can resolve to the wrong type or become ambiguous, breaking the build or looking up the wrong file. The screen should keep working with the actual settings type.

`UpdateDataContext` currently calls `GetFile<TestCellSettings>()` with the bare name and passes the result into the `MeasurementDataContext` constructor. That constructor expects `Common.Settings.TestCellSettings`. The code sits in `SpectanoAnalyzerSuite.GuiComponents.Controls`, where a screen type of the same name probably lives, like the `SweepSettings` control there. C# looks up types in the enclosing namespace before using directives, so the bare name likely binds to that type rather than the settings type.

I could add a using alias at the top, as other files do for `SweepSettings`. But the air reference control uses inline qualification for this lookup, and the `nameof` check in the second-reference handler does the same, so I'll match them here. `measurementsManager.Validate()` still runs after the data context is assigned. A test should check that the data context receives the file's test cell settings instance.